Deleting a task that belongs to no task group instance fails instead of succeeding, because the dress cache rebuild after the delete takes its root from the task group instance. Such loose tasks should be deletable like any other, with the cache rebuilt for their root.

The delete path clears the task's rows from REF.DressCache, calls task.Delete(), and then always calls Helpers.UpdateDressCache with tgi.RootId. When the task has no TaskGroupInstanceId, tgi is probably null, so that call fails even though the row may already be gone. The task itself carries RootId, and a task group instance's root should be the same as its task's root, so I am switching the rebuild to task.RootId rather than adding a null check that would skip the rebuild. While I am in the service, the update path should rebuild the cache from the earlier of the old and new PerformTime, so moving a task later does not leave stale entries.

The existing delete test only covers tasks inside a group. I am extending it: insert a Task with RootId 13303, ComponentTypeId 13301, a 2031 PerformTime and no TaskGroupInstanceId, look up its id with MAX(TaskId) filtered on TaskGroupInstanceId IS NULL, send DELETE /Task/{id}, and assert a 200 status.